The system tab always shows the note saying LanroDor runs without administrator privileges, even when the app was started elevated. That misleads the user about what data is available. The note should appear only when the app really lacks admin rights. The computer name and user name should also be treated as personal data, the same way other sensitive fields are, so they are not exposed when the data is shared or shown.

Right now SystemTabView ends its build by calling AddNote with the long non-elevated warning no matter what. That warning covers the TPM, secure boot, CPU temperature by ACPI and NVMe SMART data, and it points the user to the restart prompt on those tabs. When the process is already elevated the text is plainly wrong. The OS info object probably exposes an IsElevated flag; if it doesn't, I'll add it where the OS data is collected. Then I'll put the note behind a check on !os.IsElevated. I'm keeping the wording as it is, only making it conditional. The notes built from the health explanation and suggestions stay as they are.

In the same pass, "Nombre del equipo" and "Usuario" should pass sensitive: true to DataField.Of. The hostname and user name identify the person, so they shouldn't be treated like the locale or the system drive. I need to check that DataField.Of accepts that named parameter and that whatever masks or leaves out sensitive fields handles them. A test should confirm the warning appears when IsElevated is false and is gone when it is true. It should also confirm that those two fields carry the sensitive marker and neighbours such as "Unidad del sistema" don't.